The level test never plays a second level after leaving the first. It loads "scene2" as an empty stub, so state carried across levels goes unchecked: the dollar count, pause forward state, and crowd targets. The test should play a real second level end to end, then replay it, and confirm each level starts clean.

Today the test registers scene 3 with an empty setup and only counts scene changes and interstitials and checks DollarsCount after onReplay and onNext. Static state such as reward.DollarsCount and PausePannel.forward is never tested on a fresh level. The other fixes in this batch are that reward.Start zeroes DollarsCount, PausePannel.Start sets forward to true, and BusPick moves each crowd member toward its own target. Those only show up if a second level actually runs. So I'm making Scenes.Level public and using it as scene 3's setup rather than writing a separate fixture.

After onNext I'll step a frame and fetch TaxiMovements.GuiInstance again, because the old taxi belonged to the previous scene. Then I drive it through the pick point and the passenger stop, let the bus-stop crowd walk over frames, and drive on to the drop point and the LevelTrigger. The test then asserts an Amount of 100. Since Level keeps its old reference, I'll look up levelController again before replaying. The order changes, so onReplay now lands on 3, DollarsCount should be 0, and three interstitials should have been shown.